The item model carries computed members that nothing appears to use any more (version grouping, the episode-number shortcut, the "is a version" check), which adds noise. Its doc comment on PersonalStateKnown also contradicts the flag's default of true. The model should be trimmed and the comment made accurate.

EmbyItem exposes IsVersion (true for Movie, Episode or Video), GroupedVersions (RelatedVersions minus the item itself) and EpisodeNumber (IndexNumber for episodes when it is above zero). As far as I can tell, nothing reads them any more, probably since version grouping moved elsewhere. I'm deleting them rather than marking them obsolete, because they are cheap derivations that a caller can rebuild if it ever needs them. They are expression-bodied with no backing field, so record equality and copying do not change. The catch is that the compiler does not check view bindings that use names as strings. Before deleting, I need to search markup and any reflection-based binding for IsVersion, GroupedVersions and EpisodeNumber, not just rely on a clean build.

The PersonalStateKnown summary says the flag is false until the user's state is read, yet it defaults to true. I'm rewording it to the real contract: true for items from the user's own server, false for shared catalogue entries until their favourite, played and resume state is merged. The value itself stays the same. A build plus a pass over the views that showed episode numbers or grouped versions should confirm that nothing visible breaks.